Static text in a saved program gets lost or goes stale. If I open a saved program and use Save As into a different folder, the new file's static text window points at an rtf that is not next to it, so the text is gone when I reopen it. Also, if I save, then edit the static text and save again, the file still holds the old text. A saved program should always carry the static (and subtitle) text as it is at the moment of saving, wherever it is saved.

When a program is saved, the save code walks each window. For "subtitle" and "static" windows it reads the `sub_rtf_path` attribute, and if that file exists it copies it into the program's companion folder, the path built from `stemp` plus the file name. It then rewrites the attribute to `mfileheader` plus the file name, which is a path relative to the saved program. That works for a freshly built program, where the rtf path is probably absolute. It fails once the program has been saved and reopened.

The first failure comes from that rewrite. After one save the attribute holds something like "one_files\xxx.rtf". When the program is opened again and saved elsewhere, `File.Exists(srtf)` tests that relative path against whatever the process's current directory is, not against the program's folder. The test fails, so nothing is copied and the attribute keeps the old relative path. Relative to the new location that path points at a missing file, and the text is lost. The fix is to resolve a non-rooted `srtf` against `DataCenter.sAbsDir` with `StringOperate.GetAbsolutePath` before the existence check. I should confirm that `sAbsDir` is still the directory of the program being saved at that point, and not already the target's, because otherwise the resolution would look in the wrong folder.

The second failure is about stale copies. After a first save, a copy of the rtf sits in the companion folder. Editing the text and saving again probably makes `srtf` point at a different, current rtf. `DataCenter.CopyFile(newobj, srtf)` then finds `newobj` already there, and I expect it skips existing targets, though I still need to look at how it handles an existing destination. The result is that the old text survives. I don't want to change `CopyFile` itself, since other media probably rely on its current behaviour. Instead, when the target exists and its contents differ from the source, I delete the target before copying.

I compare file contents rather than paths on purpose. If `srtf` already resolves to the very file in the companion folder, which is the usual case after reopening and saving in place, the contents match and nothing is deleted. Deleting there would remove the only copy before the copy step runs. A content check covers that case, whatever form the path takes. It does read both files whenever the target already exists, but rtf files for text windows are small.

The tests need a way to drive the static text box. I'll add a helper that starts a new program, selects the new scene, and adds a static window through the `cmStatic` menu. Another helper selects the last scene's first window node in `tvXml` and waits until `DataCenter.GetXmlWindow()` returns it. It can then set the `rtxt` text in `uiSubtitles`, mark it modified, and invoke `rtxt_TextChanged` through reflection so the edit is recorded the way typing would be. Reopening goes through the recent-files menu.

The tests should pin down both paths. In the first, I save to one folder, reopen, and save as into another folder. The saved file's single matter must then have a `sub_rtf_path` that starts with "two_files\" and point to a file containing HELLO. Reopening that program must show HELLO in the box. In the second, I save, change the text to "HELLO CHG", and save again. The rtf on disk must contain the new text, and the reopened program must show it.